The keyboard handlers in the file panel and the main window no longer build against the current key record and control objects. The key fields are now lower-case (f_Special, f_Ctrl, f_Shift), and the switches and control comparisons on them are rejected or become ambiguous. Because of this, the main window's key handling cannot be built or tested. The handlers should compile again and behave exactly as before. Enter, Backspace, Delete, Ctrl+Space, Ctrl+digit and Tab must still dispatch the same way, so new tests that drive the main form can exercise start-up and navigation.

The panel's key handler switches straight on F_Main_.Obj.F_Key.Obj.f_Special, with integer cases such as 13 for Enter, 46 for Delete and 32 for Ctrl+Space. It also decides whether the table is the active control by comparing F_Edit_.Obj against M_Get_active().Obj with ==. The Delete branch compares the active control against F_Address.Obj with !=. The key's special code is probably no longer a plain integral type that C# accepts as a switch governing type, or it needs a conversion first. The compared objects are typed differently, so a bare == is either an error or a "possible unintended reference comparison" warning. The main-form handler has the same problem and also still uses the old names F_Special, F_Ctrl and F_Shift, so those need renaming as well.

My plan is to cast to long at each switch. All cases are small integer literals, so dispatch stays the same. I prefer this to rewriting the switches as if-chains, which would touch a lot of logic. Every comparison here means reference identity of control objects ("is this table the active one"), so I cast both sides to object. That states the intent and avoids any overloaded or mismatched operator. The same long cast applies to the f_Type switch in the disk listing. Other spots that compare or switch on these fields probably need the same treatment, and I still need to check for them.

The edge cases worth watching are the Linux shortcut, where Loc_direct is true whenever M_Is_linux() holds, and the Delete guard that skips deletion while the address box is active. Tests should build the main window on a temp folder with XDG_CONFIG_HOME redirected. They should check three things: Enter opens a subfolder, Backspace returns, and Delete does nothing while the address box has focus.